The tutorial tests and lobby part A tests each carry their own copy of the same offline-lobby setup. That setup redirects the console to a log, resets the ServerRequest state, clears the delayed requests and loads the game data. Each class also keeps its own account and saved-account helpers and its own exception check. The copies have already drifted, for example in the file name used to read the saved account. The setup should live in one shared place so both suites start from the same state.

Right now TutorialTests builds its own offline state in its constructor. It captures Console.Out, sets IS_OFFLINE_BUILD and isOfflinePlay, clears the account and the one-time listener, empties _delayedRequests through reflection and calls CheckDataIsLoaded. It also restores the console in Dispose and defines Account, Saved and NoExceptions. LobbyTestsA has almost the same code, but its Saved opens "account" while the tutorial copy uses Utils.ACCOUNT_FILE_NAME. Copies like these drift, and the gap here already shows it. I am pulling the shared part into an abstract OfflineLobbyTest base that derives from GameTest and IDisposable. The helpers and _log become protected so subclasses can reach them. Saved uses the named constant.

Only setup common to both suites goes into the base. LobbyTestsA's extras, resetting currentDiscounts and replacing EngineLoop.scenes, stay in its own constructor. The tutorial's reset of the UICamera handlers stays in TutorialTests. The base constructor runs before the subclass constructor, so those extras still apply on top of the shared state. TutorialTests keeps `using static LobbyTestsA` for any helpers it still uses from there, and I should check that nothing it needs now resolves ambiguously. No new tests are needed. Both suites should pass unchanged, and NoExceptions should still see the same log.